Position output has three problems. Converted NMEA latitude and longitude values carry stray floating-point digits. When the cell tower is used as the fallback, the position is reported only once and the provider then marks itself as no longer running, whereas the GPS receiver reports every second until stopped. Restarting the provider with a different serial port name still uses the old port. All three should behave consistently.

The NMEA conversion splits ddmm.mmmm into whole degrees and minutes divided by 60. The division leaves binary noise in the low digits, which then turns up in logs and comparisons. NMEA gives minutes to four places, so I round the result to eight decimal places, which keeps every real digit. I do this in the parser, not where values are formatted, so every consumer sees the same value. The sign for S and W is applied after rounding, as it is now.

In LookupTower, once the lookup finishes I set _towerDone and raise PositionReceived in a loop every second until _stopping, instead of raising once and clearing _running. Whether the position is real or 0,0, listeners then get the same steady stream they get from the receiver. With that change _running is no longer cleared there, so the stop path probably needs a look to make sure it sets _stopping, clears _running and ends this thread. The doc comment should also say that GoodHDOPReceived ends up set either way.

In the serial reader, I null m_serialPort1 after disposing it, so the next start builds a fresh port for whatever name it is given then.

Tests should pin down three things: that converting 4807.0380 N gives exactly 48.1173, that the tower fallback raises PositionReceived repeatedly and exits on stop, and that a restart with a new port name opens that port.